The solid colour fill of a surface style is referred to under different names in different places: the style comparison uses one, the brush creation another. Both should use one name for the solid fill so matching and drawing stay consistent.

Today the comparison checks `style.Art == FlaecheFuellung.Volltonfarben` before comparing colours. `getSurfaceBrush` elsewhere tests `FlaecheFuellung.Volldeckend` before it builds a `SolidBrush`. Both probably mean the same solid fill, but under two member names. I want the whole project to use `FlaecheFuellung.Farbe`. The enum definition and any other places that name the old members probably change with it, and I still need to check for leftovers. The colour check inside the branch stays as it is: it still compares the colour name, so a named colour and the same ARGB value still do not match. While I'm in this file, I'll drop the usings that are probably unused (`GARVOTOR.garvotor_newGUID`, `garvotor_log`, `solvino.Extension`). A build will confirm whether they are.

A test should pin down three things. Two styles with `Farbe` and equal colours match. Styles with different fill kinds never match. `getSurfaceBrush` returns a solid brush only for `Farbe`.